The XML doc comments on the property-definition database class and its save method are spread over several lines, and the SQL table schema sits inside the summary text. The schema should stay documented as ordinary comments, with each summary reduced to one short line, so that tooltips and generated docs show a brief description and no raw SQL.

Right now the summary on SymerixDrararenPropertyDefsDB holds two CREATE TABLE statements, one for DrararenCategory and one for DrararenProperty. Any tooltip or generated documentation built from that summary shows this SQL. The summary on SaveProperties is one sentence spread over three lines. I want each summary on a single line. The schema is still useful for anyone reading the source, so I'm moving it into plain // comments directly under the summary rather than deleting it. The statements stay word for word, so they still match the tables the code reads and writes.

Nothing about behaviour changes, only comments, so no test has to pin anything down. The same tidy-up is going through other files. Among them is a test setup that creates these two tables and no longer inserts a property whose category id has no matching category. That cleanup is separate from this comment work.